Group manual entries go through for employees who are on a permission at the entry's in or out time. The permission check for group entries always returns an empty list, so those employees are never excluded. They should be left out whenever they hold a permission that is not rejected covering either the in or the out date and time, so that manual entries cannot overlap permissions.

CheckPermissionForManualEntry_Group currently returns ManualEntryData.Exclusions over a query on Employee with WHERE 1 = 0. That always yields an empty set with a single EmployeeAutoId column. Its summary even says the manual-entry area keeps no permission data. Permissions are stored in a Permission table, though, with Employee_Id, Permission_Status, Permission_FromTime and Permission_ToTime. So the check can be real. It should follow the same pattern as the neighbouring group checks: take the EmpID values from the XML via ManualEntryData.Ids and IdList, match them with FIND_IN_SET, and convert the dates and times with ToDate and ToTime.

I return DISTINCT Employee_Id cast to SIGNED as EmployeeAutoId, so the caller sees the same column shape as before. An employee counts when TIMESTAMP(in date, in time) or TIMESTAMP(out date, out time) falls BETWEEN a permission's from and to times, and that permission's status is not 'Rejected'. BETWEEN is inclusive, so an entry that starts exactly when a permission ends is still excluded. I check only the two endpoints, not overlap, so a permission lying wholly inside the entry is not caught. One edge needs a look: for a bus-late entry the in time may be empty, so it depends on what ToTime gives for "". If it returns NULL, that TIMESTAMP is NULL and only the out side decides. A test should add a pending permission covering the out time for one picked employee and confirm that employee gets no row. It should also confirm that a rejected permission does not exclude anyone.